A push-notification payload containing an apostrophe, such as an offer named "tea's", breaks the push_payload call sent to the page. A stored persistent value containing double quotes breaks its read callback the same way. Both should reach the page intact, with payloads still delivered once.

Right now the handler puts notificationOpenDataJson straight between single quotes in "push_payload('…');". Any apostrophe in the payload ends the JavaScript string early and the script fails. The persistent read path has the same problem with double quotes: read_callback + "(\"" + value + "\");" breaks as soon as the stored value contains a quote. The cause in both cases is that raw data is joined into script text with no escaping. Changing the quote style would not fix it, because JSON is full of double quotes. Passing the JSON as an object literal instead would change what the page receives, and the page probably expects a string. So I keep the string form and escape the data before it goes in. For the payload I run it through Helper.FixJson. For the read value I run it through Helper.escape_json. Both helpers still need a look to confirm they escape backslashes as well as quotes.

The push test should send a payload that contains an apostrophe. It should expect the exact escaped script, with both double and single quotes backslashed. It should also still check that push_payload is sent only once. The persistent test should write a value that contains quoted text, read it back, and expect the callback argument with the quotes escaped.